The test methods in RunJobs, like those in the menu, shop and intro suites, carry prefixes such as J30_, J34_ and J43_ that tie them to an old job numbering. The numbers do not sort the tests in any useful way. Some are shared by two tests, and they mean nothing to a reader who has never seen that list. Test runner output and failure reports end up cluttered with them. I want every run test to be named only by the behaviour it checks, so the names stand on their own. No test body or assertion should change.

RunJobs holds xUnit [Fact] methods that drive a run through Player.StartRun and Player.Type. They cover pausing, the tutorial prompts, the rage orb, the enemy level hint, treasure boxes, enemy coins, experience, hits and death, level change music, Nimus voice lines and particle pairs. Each method name starts with a J-number and an underscore, followed by a sentence-like description of the behaviour. The description already says everything useful. The prefix only points back to a numbering scheme the code does not otherwise use.

The numbers are not even consistent as identifiers. J34 is used twice in this class, once for the opening payout while attacking and once for the tutorial/gem case. The sequence also skips values such as J38, J41 and J42. The sibling suites have the same problem: MenuJobs has two J07s and two J14s, and IntroJobs has several J06s. A reader who sees a failing "J34_..." in runner output gains nothing from the prefix. The other test files are being cleaned the same way, so RunJobs should follow them and the suites stay uniform.

I could keep the numbers and make them unique, or move them into an xUnit Trait or DisplayName. Either choice keeps the old numbering alive in another form, and nothing in the tests needs it. Plain descriptive names match how the remaining names already read. Trimming the prefix is the smallest change that leaves each method's meaning intact. Test ordering in xUnit's default orderer follows each test case's unique ID, which is built partly from the method name, so removing the numbers can change execution order.

The edge case I have to check is name collision. The two J34 methods become TreasureBoxPaysOncePerOpeningWhileTheHeroAttacks and TreasureBoxGivesFiveCoinsInTheTutorialAndOnARareRollAGem, which are distinct. The rest of the RunJobs names are clearly different once the prefix is gone, so the class still compiles without duplicate members. The prefix is the only part I touch. Bodies, attributes and assertions stay exactly as they are, including the Player.Type command strings and expected output such as "shown UI_Pause" and "sound nimbotsAttack".

Other places may reference these names and would need updating too. Possible spots are runner filters in scripts or CI configuration, documentation that lists jobs by number, and comments in the test helpers. Those still need a look across the project. Summary comments that mention the J ranges need rewording: MenuJobs and ShopJobs describe themselves with "J07-J09, J11-J15" and "J16-J25", and those references go at the same time. If RunJobs has a similar summary above the shown hunks, it should be trimmed as well.

No new test is needed, because this is a rename. The existing tests must still compile and pass under their new names, which shows that only names changed. The check worth making is that the full suite runs with the same count of tests as before. That also confirms no two methods collapsed into one name and no test was silently lost.